Buff VFX cleanup despawns the pooled effect objects but leaves them tracked in the per-model dictionary. Stale references then pile up and may point at objects the pool has already reused. After removing a model's effects, or all effects, nothing should stay tracked.

Right now the per-model removal method looks up the list for a `modelID` in `buffVfxObjects` and hands each `GameObject` to `ResourceMgr.Instance.DespawnByPool` with the given pool type. It never drops the entry, and the comment admits the dictionary keeps the references. `RemoveAllVfx` works the same way across every list and leaves the dictionary untouched. Despawned objects probably go back to a pool and get handed out again. A later lookup for that model could then walk a list of objects that belong to someone else now, or despawn them twice.

The fix is to remove the `modelID` key once its loop finishes, and to clear `buffVfxObjects` after the nested loop in `RemoveAllVfx`. The clear has to come after the iteration, because changing the dictionary while enumerating `Values` would throw. I could instead clear each list in place, but that would leave empty entries behind for every model that ever had effects. The early return on the missing-entry path stays as it is. I'll update both comments to match. Tests should check that after removal the model's key is gone, and that `RemoveAllVfx` leaves the dictionary empty while each object is still despawned exactly once.